The crossover and mutation code in the Barriers project has accumulated clutter that makes it harder to read and review. It carries a using directive it never uses, redundant casts in the mask arithmetic, a stray inner block in the mutation loop, and a byte array that is computed and then ignored. Another file in the namespace has an unused import too. Please tidy this up so the genetic operators read cleanly. Crossover and mutation results must stay exactly as they are today.

Today the crossover builds mask1 as (ulong)((1UL << locus) - 1) and mask2 by XOR-ing mask1 with (ulong)0xFFFFFFFFFFFFFFFF. Both casts do nothing, because 1UL << locus is already a ulong, subtracting an int literal keeps it a ulong, and that hex literal is typed ulong since it does not fit in a long. Removing the casts leaves the same values, so the low-locus-bits split between D1 and D2 is unchanged. The file also imports System.Runtime.InteropServices.ComTypes, and nothing in the parts I'm touching needs it. It is probably a stray IDE auto-import. The other file's System.Security.Cryptography import looks equally unused, but I still need to confirm nothing there depends on it before I drop it.

In the mutation loop, the body sits inside an extra pair of braces that has no purpose. It also declares value = BitConverter.GetBytes(spec[i]) and never reads it, because longValue converts spec[i] again by itself. I'll remove both the braces and the dead variable. The three random bit flips, the random index choice and the write-back stay the same. So does the documented quirk that coinciding bits cancel out. Changing that quirk is a separate question and outside a no-behaviour-change tidy-up.

The outcome has to be identical, so what matters is keeping the same order of calls to Random.Shared: three r.Next(0, 64) calls followed by r.Next(0, spec.Length). The deleted GetBytes call makes no random draws, so the sequence stays the same. A useful test gives crossover a fixed pair of parents and several locus values, including 0, and checks the exact children, which pins the mask arithmetic. Mutation draws from the shared generator, so I can't seed it here. I can still check that spec keeps its length and that each pass changes at most one entry.